The full FDM slicing pipeline that the print window runs cannot be reached from the core library on its own. Tests and any other caller cannot slice a model and get the same finished job the window produces, with paths linked, slots assigned, routed, towers and bridges planned, speeds, motion time and material notes. I want one background slicing call in the core that runs these steps in a fixed order and honours cancellation. A failed ACE colour plan should block the job. A failed filament estimate should only add a note.

This class already has BuildFdmSlice. It builds the FDM job through FdmSliceJob.Build and holds the GPU lock for the whole build, falling back to the CPU for each call. That gives only the raw sliced job. Everything the print needs afterwards runs elsewhere, probably in the window code: path continuity, skin minimum, slot mapping, compaction, routing or the vase spiral, tower, calibration, bridges, bed adhesion, cooling, speed planning, motion statistics and the filament estimate. So the order of those passes cannot be tested, and a calibration run cannot reuse it. The real cause is where the chain lives, not any single pass.

I will add an async entry point, SliceAsync. It runs BuildFdmSlice on the thread pool, checks the token once slicing is done, and hands the result to a static pass chain. I make the chain internal and static, and it takes the computed job, a nullable requested-settings argument, a nullable calibration recipe, the purge matrix, the tower placement and the palette. That way the calibration path can drive the same sequence without going through slicing. Another option is to keep a pass list in the window and only move individual passes into the core, but then the order and the conditions between passes stay untestable. That ordering is exactly what I most want to pin down. The chain reads its settings from computed.Settings, so SliceAsync slices with the effective settings and uses requested only for the speed note.

The conditions need care. If FdmTowerPlanner.SingleAceSlot gives one slot, every path gets that slot. A note then names the ACE as slot/4+1 and the Fach as slot%4+1, with the palette colour only when the slot index is below the palette length. Otherwise, with Feed "ACE", FdmFilamentPreview maps colours from the faces and FdmColorOrder orders them. If that ordering throws, the job gets Complete=false and a "DRUCKSPERRE" warning, but a cancellation is rethrown. Wall compaction runs only without calibration and when the model uses exactly one colour. Infill compaction also skips calibration. Vase mode uses FdmVasePlanner instead of FdmRoutePlanner and skips the tower. The tower also needs a placement and no calibration. Bridge checks are skipped in vase mode and for a calibration whose Template is empty. The speed note is added only without calibration and when requested is given. In the material note, index 8 is the direct spool, and unknown volume is listed separately when present.

For edge cases, a null computed job returns null at once. Cancellation passes through Task.Run's token, the ct of every pass except the calibration, and the explicit rethrow in both try blocks, so it always ends as an OperationCanceledException and never becomes a warning. An estimate failure adds "Filamentbedarf nicht berechenbar" but leaves Complete as it is. The progress strings stay in German like the rest of the UI text.

Other work goes with this. FdmVasePlanner has to exist and turn the layers above the bottom layers into a single Z spiral, blocking layers that do not have exactly one closed outer wall. The FdmPrintTimeEstimate methods that the machine writer uses for M73 lines currently just throw NotImplementedException and need real bodies. The window should then call SliceAsync instead of its own chain, which still needs a look.

The tests should slice through SliceAsync on a CPU-only HybridComputeBackend. For a one-colour 20 mm cube they should check that the job is complete, has 100 layers at 0.2 mm steps, passes Validate on the Kobra profile, puts the "Rückseite" seam on the back, and that its G-code has start and end blocks, LAYER markers and M73 progress. A non-Kobra profile should be refused, with a preview file written instead. A two-slot ACE cube with a tower should show slot changes over the purge tower and a purge estimate per slot.